The data migration project no longer builds against the reorganised business-entity interfaces. Constants are now reached differently, some namespaces it imports have moved or gone, and bare names like `Migration` and `Common` no longer resolve as intended. The record migrations, including the 435 score-range migration, need to compile again without changing what any migration does.

In `_0435_PopulateScoreRangeToTriggerAndEffect`, `Constants` is imported as a namespace. Its members probably now sit on a static `Constants` class in `Lorleno.Client.BusinessEntity.Interfaces`, so a plain using directive no longer brings them in. A `using static` import restores unqualified access without touching call sites. The `Interfaces.Utils` import looks unused or no longer valid, so I'll drop it. The base class is written as bare `Migration`. Inside `Lorleno.Client.MyPredictor.Data.Migration.Record`, that name probably resolves to the enclosing `Migration` namespace before the file-level `Migrator.Framework` import is considered. Fully qualifying it as `Migrator.Framework.Migration` fixes that locally. Renaming namespaces or adding an alias in every file would be the more invasive option.

The same base-class fix goes into the other record migrations (145, 160, 165, 175, 180, 395). Stale imports of `Migration.Scripts`, `Lib.Helpers` and `Lorleno.Common.Migration` come out elsewhere. `Common.TriggerState` in the sibling migration needs the full `Lorleno.Common` prefix for the same lookup reason. A test should confirm the project compiles and that migration 435 still computes the same Good-state, non-minus-one hierarchy ranges.